The admin event-category controller breaks in a few ordinary situations. Listing categories without a sort parameter throws, and an unrecognized sort value returns an empty page. Opening the edit form for an id that no longer exists crashes instead of returning not-found. Delete runs on any request, including a plain GET, and crashes on a missing id. These should behave predictably, with deletes only through proper form posts.

The list action calls jtSorting.Equals directly, so a request with no sorting value gets a NullReferenceException. A value that matches none of the Id/Title ASC/DESC branches leaves model as the empty list it starts as, even though count reports rows. I'll coalesce jtSorting to an empty string and add a final else that orders by Id descending, so the newest entries come first by default. In the edit action, FirstOrDefault can return null, and then entity.Id is dereferenced right away. Returning HttpNotFound is better than a 500 or a blank model that would be saved as a new row. Delete uses Find and passes the result straight to Remove, which fails on a null. It should also return HttpNotFound in that case.

Delete currently has no verb attribute, so any GET to it removes a row. I'll require HttpPost and ValidateAntiForgeryToken. That means the admin grid's delete call probably has to change to POST with the token, and that still needs checking. The same fixes go into the product category, event and project controllers for consistency. Tests should check four things: a null sort returns records, an unknown sort returns records in Id-descending order, a missing id gives 404 for both edit and delete, and a GET or token-less delete is rejected.